Reloading a table after a failed load gives wrong results. The column index from the previous load carries over, and after a duplicate-key failure the old file bytes stay cached, so a corrected file is probably not read. Each load should start clean.

`LoadFromFile` already clears `m_hTblMythicWord` and `spaceList` and builds a fresh `oVecLines`. It leaves `anIndex` alone, though, so a second load builds on whatever column mapping the first one left. If the header changes between loads, stale entries can linger. The other leak is on the duplicate path. When `_AddItem` rejects a `Word`, the method returns false straight away. The comment says the bytes are only dropped after a successful load so the next load reads the file again. On failure they stay in `textBytes`, so a retry probably parses the same bad data.

I'll clear `anIndex` next to the other resets and null `textBytes` before the early return. I'm not adding a separate cleanup helper. Other tables get the same two edits, and some of them also reset `m_nLastKey`. This file doesn't show that field, so it needs a check. A test should load twice and compare the index. It should also fail on a duplicate, then fix the file and confirm the reload picks up the new contents.